Game-over banner ads never appear. When a level starts, no banner is created. After a pause-menu retry or an in-place reset destroys the current banner, no new one is created either, so the game-over screen has nothing to show. The ad should be set up at level start and set up again after each of those resets, even if the ad plugin is not ready yet.

Today `StartBannerAd` is an empty method and nothing calls it, so no banner is ever made. The retry path and the in-place reset both call `AdMobPluginBanner.instance.destroy()` when the instance exists, and then carry on without replacing it. I want one routine that waits until `AdMobPluginBanner.instance` is non-null and then calls `CreateBannerAd()`. It should be a coroutine that yields each frame rather than a plain call guarded by a null check. A null check would quietly skip creation in the common case where the plugin's instance is not set up yet, probably early in a scene. The catch is that the wait has no timeout, so if the instance never appears the coroutine just spins harmlessly.

I'll start the coroutine at the end of the setup code that runs `restartLoadScene.DeActivate()`. I'll also start it right after each destroy in the retry and in-place reset paths. The Escape-to-menu path keeps destroying the ad and does not recreate it. The accompanying test pins down the destroy by checking that pressing Escape logs `destroyAd()` and that `Application.loadedLevel` becomes 0. A further test could check that a reset logs a destroy and then a fresh create.